When a table pair is compared in scripting mode, its source rows are not counted as source-only, so the sync plan and the one-side reader can size themselves as if there were nothing to insert. Also, a finished pair is not given a comparison status saying whether it differed, was identical, failed or was skipped. Both are needed for correct sync and reporting.

In scripting mode the comparer builds a TransitDataCache over the source and sets sourceRecords to the source row count. Every source row ends up scripted as an insert, but sourceOnlyRowCount is left untouched. The sync plan and the one-side reader size themselves by that counter, so they probably allocate for zero rows. The smallest fix is to set sourceOnlyRowCount to pair.Source.RowCount in the same place sourceRecords is set. Patching each consumer to special-case scripting mode would be the other route, and it is worse.

When a pair finishes, after CreateRanges and before the totals are updated under syncObject, nothing records an outcome for it. I'll derive comparisonStatus from pair.Progress.State. If the state is Completed, the status is Compared when differentRowCount, sourceOnlyRowCount or targetOnlyRowCount is non-zero, and Identical otherwise. If the state is Faulted, the status is Failed. Any other state, including cancellation, maps to Skipped. Because the counter is now set in scripting mode, a scripted pair with rows comes out Compared, and an empty one comes out Identical.

Tests should cover these points:
- a scripting-mode pair reports source-only rows equal to its row count
- a completed pair with no differences is Identical
- a faulted pair is Failed
- a cancelled pair is Skipped